A slab meshed for analysis behaves wrongly. Every node the mesh adds inside a panel is pinned against translation, so a floor sitting on four columns cannot sag between them. An area load over a meshed panel is also smeared as one uniform pressure across all of its elements, wherever the load actually lies. Interior nodes should be free so the plate deflects as a real slab would. Each part of a load should land on the elements under it, so contours and deflections can be trusted.

Today `NodeAt` creates each mesh node with the flags `[true, true, true, false, false, false]`. That holds every interior point of a panel against translation, so a slab meshed over columns can never deflect. I want these nodes created with no restraint at all, passing `null`. The panel then carries them, and they are held only where the model's own joints are, which probably means the column heads that are already in the node map. I still need to confirm that `AddNode` takes `null` to mean free.

The load path has a similar problem. When `pc.Faces` is non-empty, it sums the share areas, divides by the total face area and puts the same pressure on every face. A partial load is therefore spread over the whole panel. Instead I will take each share, with its point `at` and its area, and give it to the face whose centroid in plan is nearest. I sum the areas per shell, and then turn each sum into a pressure by dividing by that element's true area, the length of `VecMath.NewellNormal` over its nodes. That divisor stays correct for a triangle as well as a quad. Nearest centroid is a coarse match, but with fine meshes the error stays small. The total force is preserved, because every share's area lands on exactly one face. A test should put 5 kN/m² on a 6 m square slab sitting on four pinned columns. It should check that the load sums to −180, that the model balances, that the lowest w falls at (3, 3), and that this w matches Timoshenko's 0.0258·q·a⁴/D.